The on-demand mailbox scan UI test only ever queues a single public folder, \Sales, so the summary counts for public folders never go above one. A bug where only the first folder is scanned or counted would slip through. The test should scan more than one public folder, including a nested one, and check that the scanned and total public-folder counts reflect all of them.

Today the test puts two mailbox objects and one public-folder object with PublicFolderPath \Sales into the subset passed to server.SetSubset. It then runs the scan through the console and, once progress is complete, asserts the six ScanningInformation counters as 2, 2, 1, 1, 0, 1. With only one folder, a scanned or total public-folder count of 1 cannot tell "every folder processed" apart from "only the first processed". I plan to build the public-folder objects in a loop over \Sales and \Sales\Europe, creating a fresh IOnDemandMailboxScanningObject for each path rather than reusing one instance. The nested path also checks that a child folder is counted as its own entry and is not merged into its parent.

The assertion on ScannedPublicFoldersCount and TotalPublicFoldersCount then goes from 1 to 2. The mailbox counts stay at 2 and 2, and ThreatInMailboxesCount stays at 0. I keep ThreatInPublicFoldersCount at 1, on the assumption that the fake server reports its threat for one folder only. That still needs a check against the server stub, because if the stub flags every public folder, the expected value would be 2. No production code changes with this.